Two configuration behaviours are wrong. When MaxMapsInTree is missing from the config, the value read back is not the documented 100. Assigning a per-speed value through the collection's indexer appends to an existing entry instead of replacing it. Both settings should behave as documented.

MaxMapsInTree carries a ConfigurationProperty attribute with no DefaultValue. The existing comment already says the configuration system ignores DefaultSettingValue("100") when the key is absent. So a missing entry probably comes back as the type default for int rather than 100. I will set DefaultValue = 100 on the ConfigurationProperty attribute so the runtime fallback matches the documented one. I will also update the comment to say which of the two values actually applies. I am keeping DefaultSettingValue as it is, since other tooling may still read it.

The indexer setter keyed by speed calls Add(speed.ToString(), value). The code's own comment says Add on an existing key appends to that key's value. I will call Remove on the key first and then Add, which gives a clean replace. This works whether or not the key already exists, provided Remove on a missing key does not throw, and that still needs a check. Tests should cover two things. A config without MaxMapsInTree should read back as 100. Setting the same speed twice should read back only the second value.